A knob on a keyboard page should read a short, quick turn the right way. Today nothing checks how the knob judges the direction of a drag with only a handful of points, so a slip there would go unnoticed. When a user turns the knob clockwise a little, over just a few points from press to release, the knob must report that turn as clockwise. This needs a test that pins it.

I want to pin how `KnobObject2` decides the direction of a turn when the drag is short. The knob is meant to judge the turn by the bend through its quarter, middle and three-quarter points. With only six points from press to release, those sample points sit close together, and a slip in how they are chosen could flip or lose the result. I am not changing the knob code here. I am adding a test so its current reading of a short clockwise turn stays fixed. Whether the sampling is exactly right for every small count, such as fewer than four points, is worth a separate look.

The test builds a knob on a keyboard page from the existing `Thing` and `Page` templates. I swap the brush attribute for the knob's own attributes: centre (25,25), radius 25, degree range 0 to 100, direction Clockwise and threshold 5. I swap the section formatter for `LightableKeyboardSectionObjectFormatter` and give the whiteboard a formatter type and a background image. I repeat the page three times, as the other tests in this file do. The turn starts with a press at the top of the circle, (25,5). It moves round through the right side and ends with a release lower right, (35,42). With y pointing down on screen, that path is clockwise. I drive it through `ReportMouseLeftButtonDown`, `ReportMouseMove` and `ReportMouseLeftButtonUp`, then assert that `LastMouseDirection` is `DrawingTool.KnobDirection.Clockwise`.